Walking the actor node lists goes wrong when a node's callback changes the list but the node itself stays alive. The walk can continue from a stale neighbour, which skips or repeats entries. Attaching and detaching controllers also happens in an order where the actor is not yet registered, or is already unregistered, while its controller changes. Both need to behave consistently.

In the three list walks, when the branch that decrements i is taken, next is only refreshed from prev.next if the current node was disposed and prev exists. If the node survives, next keeps whatever value it held before the callback ran. If the callback inserted or removed the following node, the walk resumes from a stale reference. I'll add a case so that a surviving node reloads next from node.next. A disposed node with no prev still keeps the old next, because there is no live neighbour to read from. A test should change the successor from inside a callback and check that every remaining node is visited exactly once.

In AddController, the controller is currently attached before RegisterActor runs. RemoveController unregisters before detaching. I'll mirror these so the actor is registered whenever it holds the controller. Register comes first on add, and detach comes first on remove. Caching controller.Actor in a local keeps the reference stable if RemoveController clears it. What each call does in between still needs a look.